For mixed ranges (RangeFlag "M") without cross_flag "1", an item code that matches the configured item list is still rejected when it fails the class or brand check. It should be enough for the item to match any one configured range: item, class or brand. Today the item list works as a hard filter instead.

Right now the matching method returns false at once when ItemNos is non-empty and the value is not in it. That happens before the class and brand checks and before the RangeFlag/CrossFlag branching. So in the "any condition" mode (RangeFlag == "M" and CrossFlag != "1") the item list still acts as a mandatory filter, while class and brand are OR'ed. The comment there says a match on class or brand is enough, which leaves items out of the union for no clear reason.

I'll handle items the same way clsMatch and brandMatch are handled. I'll compute an itemMatch flag that defaults to true when no items are configured, and drop the early return. In the mixed branch, a configured and matching item list is then enough to accept. In the strict branch, itemMatch joins the AND, so behaviour there stays as before. Tests should cover a mixed range where the item matches but class and brand don't (accepted), and the same case with CrossFlag "1" (rejected).